Objects handed back out of the object pool show up in the wrong place. InstancePrefab ignores the requested position and rotation whenever it reuses a pooled object, so a recycled prefab stays at the far-off parking spot or keeps a stale rotation. Reused and freshly created instances should both appear exactly where the caller asked.

Right now InstancePrefab asks ObjectPool.Get for an object under the path, which doubles as the group name. It only calls GUtil.InstancePrefab with pos and rot when nothing pooled is available. Get resets the object, removes it from its list, detaches it from its parent and returns it still at the parking position (9000, 9000, 9000). The comment even says pos and rot only apply to fresh instances. So any caller that counts on InstancePrefab to place the object gets it far off-screen whenever the pool has one. I could make Get take a position, but Get has other callers that place the object themselves. The simplest fix is in InstancePrefab: when the pool returns an object, set transform.position and transform.rotation from the arguments. The fresh path already passes them to GUtil.InstancePrefab. I also need to update the comments in both places.

Pooling only helps if objects are returned under the same name they are fetched by. The island and cloud view swappers add old children under the container's name, so they probably never match the path-based lookup. They should pool by the child's own name. A test should request a prefab, return it to the pool, request it again with a different pos and rot, and check that the reused object lands there.